Adding or subtracting a FeetInches that has no fractional part (a zero denominator) and one that has a fraction gives a broken fraction, because the result's denominator comes out as zero. Comparing two values that are numerically equal but written differently also fails to report them as equal. Both should behave correctly, so arithmetic and sorting on measurements can be trusted.

The fraction helpers used by addition and subtraction keep the shared denominator when both sides match (probably an equality check on the denominators) and otherwise cross-multiply. A zero denominator seems to mean "no fraction", so mixing one with a real fraction multiplies through by zero and the result's denominator becomes zero. Rather than normalizing zero to one everywhere, I add two branches after the equal-denominator case. When the left denominator is zero, the result takes the right fraction, with the numerator negated for subtraction. When the right denominator is zero, the result keeps the left fraction unchanged. If both are zero, the matching-denominator branch still handles it.

CompareTo only returns 0 when this == other. I also treat the values as equal when ToDouble() matches, so 1/2 and 2/4 compare as equal. Tests should cover whole-inch plus or minus a fraction in both operand orders, and equality of differently reduced fractions in CompareTo.